Error reporting in the managers and GUI code throws BTException with bare numbers such as 2, 3, 9005, 9010 and 9011. Nobody can tell what a throw means without looking up a separate table. The same code is also easy to reuse by mistake for an unrelated failure. Every throw site should say by name which failure it reports, for example unable to save file or XML resources not valid. The numeric codes that callers and message lookups receive must stay exactly the same.

In this file, save failures throw BTException(2). Unzip failures and the creator-software checks in DoXMLChecks throw 3. The outer catch of the open path throws 9011 with the exception message. A missing resources DLL throws 9005, and a bad XML resource throws 9010. The numbers carry meaning only by convention. The same kind of literals are spread over the other managers and the IR GUI classes, such as 5, 9, 10, 11, 12, 15, 16, 17, 1000, 9012 and 10000, so this file is one piece of a wider sweep.

I'll keep the BTException constructors as they are and pass a named ErrorCodes member cast to int at each site. Adding an enum-typed overload would also work, but it changes the exception's API, and anything that reads the code back as an int would need touching. The cast keeps every caller and any message lookup keyed on the integer unchanged, provided each enum member has exactly the old value. I need to check that mapping carefully: unableToSaveFile must be 2, unableToOpenFile 3, internalError_unableToFindDefaultConf 9005, internalError_xmlResourcesNotValid 9010 and internalError_unableToOpenFile 9011. The two creator-software checks and the unzip failure must all still share unableToOpenFile.

Comments that cite a bare number, such as "code 2" or "code 3" here, stay true only if the values are preserved. Where it reads better, I'll switch them to the names, as in the sibling files. A test should pin each throw site to its original integer code, for example that a failed origin check still yields 3. A simple assertion over the enum values would catch anyone renumbering them later.